When the dial-pad call well is built for a button board and the dial-pad item has no selected extension, or the selected extension has no appearances, building the packet throws instead of rendering. The well should still draw in that state, with an empty label and empty extension info, so the board keeps working while no extension is chosen.

Today the label is taken from callWellDialToneDialPadItem.DialPadButtonPad.SelectedExtension.Appearances.First(), cast to IDialPadItem, and its ButtonLabel is read. Only the dial-pad item itself is null-checked. If SelectedExtension is null, the Appearances access throws a null reference. If the appearance list is empty, First throws. Info2 has the same gap: it uses a null-conditional on the item but then dereferences SelectedExtension.ExtensionNumber directly.

I'll carry the null-propagation through the whole chain. I add a null-conditional after SelectedExtension and switch First to FirstOrDefault. I also null-conditional the ButtonLabel read after the cast, so a missing appearance yields null. The existing ?? "" then turns that into an empty label, and the later truncation logic handles it. For Info2, a null-conditional after SelectedExtension makes the whole expression null when no extension is set, so the existing ?? new byte[0] kicks in. That fallback already produces empty bytes, so I'd rather reuse it than add explicit early returns or branches. The comment above the label should say the label is empty in these cases, not that an empty list throws. Tests should cover three cases: a null selected extension, an extension with an empty appearance list, and a normal extension. The first two should give an empty label and empty Info2. The normal case should keep the existing label and the 15-character truncation unchanged.